The equipment drivers expose the methods the host calls, such as Configure, FeatureCommand, SetProperty and DebugMode, only as ordinary public members. They are not tied to the shared UCClient.Interfaces.IEquipment contract. The host should be able to work with every driver through that one interface, with the compiler checking each driver's signatures against it, instead of relying on matching names.

In this driver, Configure, FeatureCommand, SetProperty and the DebugMode property are plain Public members. Configure returns SUCCESS with whatever ConfigTemp holds after the dialog. FeatureCommand looks up a TapiDevice with GetDevice from Packet.Value("Device"). SetProperty dispatches on UCase(sProperty). Nothing binds any of them to IEquipment, so a caller holding the driver as that interface cannot reach them. A signature that drifts from the contract would also compile without complaint. The fix is an Implements clause on each member, pointing at UCClient.Interfaces.IEquipment. One other driver writes the shorter Interfaces.IEquipment form, but here I use the fully qualified name, and the signatures and bodies stay as they are.

The class itself probably needs an Implements IEquipment line too, and the other members the interface requires need their own clauses. That includes Connect, Disconnect, GetProperty, Initialize, GetDirectory and Monitor, which the other drivers are mapping. Those members are not in this change, so I still need to check where they live. Otherwise the build fails on unimplemented members. One test should cast the driver to IEquipment and then call Configure, FeatureCommand, SetProperty and DebugMode through the interface. It should confirm each call reaches the same code as calling the class directly, for example that DebugMode returns m_Debug.